The download window can hang indefinitely while a file downloads: it blocks its own thread waiting for the download to finish, and the download never completes. Downloads should finish, or fail with their error recorded, without freezing the window.

TaskDownLoad reads the whole reply with GetByteArrayAsync and then writes DestPath with File.WriteAllBytesAsync. Any exception lands in info.exception, and a failed download leaves no file. Both awaits capture the caller's synchronization context. The window waits on the returned task synchronously on its own thread. So each continuation probably gets posted back to a thread that is busy waiting for that same task, and the two block each other. The fix is to add ConfigureAwait(false) to both awaits, so the continuations run on the thread pool. I also want to extend the doc comment to explain why.

Making the window await the task instead of blocking would also work, but it touches every caller. Keeping the fix inside the method protects any caller that blocks. Because the catch block now runs off the UI thread, I still need to check that it only sets info.exception and touches no UI.

A test should call TaskDownLoad under a single-threaded synchronization context and block on the task. It should complete for both a successful and a failing URL. On failure, it should leave no file and set info.exception.